In the Zalsatec Zaba gateway, the helper that reads the "omit sequential number" custom configuration stores its result in a variable named after LRC verification, which misleads anyone reading it. The Authorize call also carries an unneeded cast on the ECR sequential number. Tidy both so the code says what it does, with no change in behaviour.

The helper looks up the custom configuration named by ZalsatecOmitSequentialNumber. It returns true only when that entry exists and its DecimalValue is set and greater than zero. Its local variable is called disableLRCVerification, probably copied from the real GetDisableLRCVerification helper just below it. Anyone scanning the file could think the two settings are linked. I am renaming the local to omitSequentialNumber and leaving the logic alone, so the lookup, the null checks and the threshold all stay the same.

In Execute, the sequentialNumber argument to Authorize is cast with (int) from request.EcrSequentialNumber. I am dropping the cast. I still need to confirm that the property type already matches the parameter, because otherwise the call will not compile or will bind differently. Other gateways get similar naming cleanups at the same time, so I am keeping this one local. A test should check that the omit flag is false when the entry is missing or DecimalValue is null or zero, true when it is positive, and that Authorize gets the same sequential number as before.